The server data layer no longer builds. The update-type enum on DxSearchParameters now has only the values Created and Updated, but this file still switches on the old eCreationDate and eModificationDate names. It also imports namespaces that no longer exist or are unused, such as the Minevan Lucene analysis packages. The file should compile against the current enum and keep its creation-date and last-change-date filtering.

The search query builder here appends a filter to lSQLQuery based on aSearchParameters.UpdateType. It adds "creationdate >=" or "lastchangedate >=" with the integer date from GetModificationMinDate(). The case labels use eCreationDate and eModificationDate. Other data classes each use their own spelling of the same two values (CreationDate/LastChangeDate, NEW_ITEMS/MODIFIED_ITEMS), which suggests the enum was renamed more than once and every caller drifted. The enum now exposes Created and Updated, so I map eCreationDate to Created and eModificationDate to Updated. The SQL fragments stay the same. Adding aliases to the enum would be the other option, but that keeps the inconsistency alive. Every caller is being moved to one naming, so I do the same here.

I also drop the usings for QBuilderPostgreSQL, Rentalin.Common.App, Common.Data.Context and the three Minevan.Lucene.Net.Analysis namespaces. They are probably unused or point at assemblies that are being removed. I need to check that nothing in the rest of the file relies on types from them. The Lucene.Net.* usings stay. A test should confirm that Created adds the creationdate clause, that Updated adds the lastchangedate clause, and that any other update type adds neither.